The code-completion code still refers to some classes by unreadable symbol names, for example in the constructor lookup inside `CheckCalledCtor`. Readers cannot tell what kind of scope is being checked. These classes should carry descriptive names so the completion logic can be followed and maintained, with no change in behaviour.

`CheckCalledCtor` returns the default `NamedSymbol` when the context has no `Document` or when `c.Scope` is not the class-scope type. Otherwise it walks that scope's `ᇱ` list, skips null entries, and returns the first entry whose `Root` equals `c.䊷.Root`. If nothing matches, it returns the last value it assigned, which can be null or a non-matching entry. The logic works. The only problem is that the scope type is named `ᄬ`, which hides that it represents a source class. In another file, `ᄫ` is becoming `SourceTypeBase`, so this is one step in a wider rename. I am renaming `ᄬ` to `SourceClass` and leaving the loop and the early returns untouched.

Because this is a pure rename, it has to reach every reference to the type across the project in a single pass. The class declaration itself is also in scope. A text-only edit would be risky; a compiler-checked or symbol-aware rename is the safer tool. `ᇱ` and `䊷` stay as they are for now. The test that matters is that the project builds and that constructor completion resolves the same symbols as it does today.